The slider binding computes the wrong fade position when the minimum isn't zero. It divides by the max instead of the range, so value 15 in 10–20 gives 0.25 instead of 0.5. CanvasGroup alphas driven by the alpha curves are then wrong. The position should be normalised over the actual min–max range.

The binding copies MinValue and MaxValue onto the component's minValue and maxValue. It then computes a normalised value for the SliderObjectMapping entries, which feeds each mapping's AlphaCurve to set its CanvasGroup alpha. The subtraction of MinValue is right, but the result is divided by MaxValue.Value alone. That only works when the minimum is zero, and the existing comment admits the skew. The fix is to divide by MaxValue minus MinValue and keep Mathf.Clamp01, so values outside the range still pin to 0 or 1. I'll also rewrite the comment to give the corrected example.

A test should pin these cases:
- value 15 with min 10 and max 20 gives 0.5;
- the minimum maps to 0;
- the maximum maps to 1;
- values beyond either end clamp.

A zero-width range, where min equals max, divides by zero. That case still needs a look.